The item code compares data.type against bare numbers such as 13, 8 and 9 to pick bone handling and the blink and explode effects. Nobody can tell which item kind each number means. The checks should read as named item kinds and behave exactly as they do now.

Today this file checks data.type == 13 to decide whether to call Scene.Instance.CheckBonePutBack after reattaching to the creator item. In the blink setup it checks 8 and 9 to choose between efc_blink_2 and efc_blink_3. The same numbers appear in other item components: the explosion effect uses 8 and 9, the bonfire uses 11 for the lit fire, and the sun/moon item uses 2 and 3. Comments there have to explain what each number means. The cause is literal type IDs scattered across components. I'm replacing them with named members of ItemTypeConst (BONE, MIDDLE_ANIM, BIG_ANIM, BONFIRE_2, MOON, SUN) in Game.Const instead of adding per-file locals or an enum. That keeps data.type an int and needs no casts.

The values must stay exactly 13, 8, 9, 11, 3 and 2, or behaviour changes without any error. Files that lack a using for Game.Const, like the sun/moon component, need one added; whether this file already imports it still needs a look. No logic changes. Tests should check that each constant equals its old literal and that the effect chosen for types 8 and 9 is unchanged.